When native code fails during an attribute lookup through `getAttr` on the DOMAINMODEL entity wrappers, for example on `Domainmodel_PartConnectivityDefinition`, the failure is lost. The caller gets back a value wrapper as if nothing went wrong, and the error may come up later at an unrelated call. `getAttr` should raise the pending native error to its caller before it returns, as the other wrappers are expected to do.

Right now `getAttr` builds an `OdRxValue` around the pointer from the P/Invoke call and returns it at once. The wrapper is created with `cMemoryOwn` set to false. The call picks the `SwigExplicit` entry when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` reports a managed override, and the plain entry otherwise. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` after either path. So an exception recorded on the native side stays pending. It probably surfaces at whatever wrapped call checks next, which makes the real source hard to trace.

I'll keep the same construction and the same false ownership flag. I'll store the result in a local, check `SWIGPendingException.Pending`, throw what `Retrieve()` gives back, and only then return. Doing the check after construction matches the usual shape for pending-exception checks in these wrappers, and the expression that picks the native entry stays as it is. The same `getAttr` body exists in many entity classes, including Validation, CartesianPoint, PlyPiece, NumericalValue and others, so each needs the identical edit. If any other generated methods skip the check, they still need a look.

A test should make native `getAttr` fail on an unknown attribute name and assert that the managed call throws right away, with the pending state cleared afterwards. A second test should confirm that a valid name still returns a usable value.